The new password reset flow for users who sign in with a security key (YubiKey) cannot show its own text. It needs a notice telling a security-key user about the reset, and a lead-in title for when the reset fails. These strings must come from the app's localized text resources like the rest of the UI, so they follow the current culture.

The strings class is a flat list of static properties. Each one reads a resource by its own name from Jalvitor.Udb.Mobile.Resources.TextResources.ResourceManager, using TextResources.Culture. The reset-password view model now being registered in the container, and its view model file that newly imports Jalvitor.Udb.Mobile.Core.Resources.Strings, need three texts: a notice for the security-key user, a second part of that message, and a "sorry" title for the failure alert. That alert probably goes through DisplayAlertMessage.

I add yubikeyResetPswd, yubikeyResetPswd1 and SORRY in the same one-line form, with nameof as the key, so the property name and the resource key cannot drift apart. The odd casing follows the resource key names. The alternative is to hard-code the text in the view model, but that would skip localization.

The matching entries still have to exist in the TextResources resx files, including the culture-specific ones. If they are missing, GetString returns null and the alert shows blank text. A test should check that each of the three properties returns a non-empty string under the default culture.